Anyone can open the admin pages and upload products without logging in; the admin login form doesn't gate anything. Admin pages should be reachable only after a successful admin login. Anyone else should be sent to the admin login page.

Right now the admin login action only checks the name and password with AdminCheck and redirects to Admin/Index. Nothing remembers that the login happened, and AdminController has no access restriction, so hitting "Admin" or "Admin/FileUpload" directly works. The fix is to issue a forms-auth cookie on a successful login and put [Authorize] on the whole controller, not on individual actions, so new admin actions are covered by default. Whether the unauthenticated redirect lands on the admin login page depends on the forms loginUrl setting, which still needs a look.

The tests have to follow. The Upload helper posts straight to Admin/FileUpload, which will now bounce to login, so it must log in via Account/Admin_varify with the admin credentials first. That probably relies on the test client keeping cookies across requests, which is worth confirming. AdminLogin should pin down that an anonymous GET of "Admin" shows the "Admin log in" page, then keep the existing wrong-password and success checks.